The local mean time converter shows the chosen place in its location tab in its own layout, which differs from how the ephemeris screen shows a place picked from the atlas. The other tool windows each have their own copy of this display code too, so they drift apart. I want the converter to show the place exactly as the ephemeris screen does, both when the window opens and after a new place is chosen from the atlas. It should also stop holding on to conversion results that nothing reads, and conversions must give the same results as now.

Right now the converter builds the location tab text itself in FillPlaceText. It turns timePlace's longitude and latitude into degree/minute/second parts with BasicCalculator.DecimalToDMSHMS and GUIManager.RemoveNegativeSign, then joins them with colons and E/W and N/S suffixes, plus the name, region, country and UTC offset. The constructor calls it, and so does the handler that takes a place from the atlas. The ghati and lagna windows have near-identical private copies. That duplication is why the layout differs from the ephemeris screen, and why the windows can't be kept in step.

The shared tool-window base class is getting a protected ShowPlace that takes name, region, country, longitude, latitude and offset, and writes txtPlaceDisplay in the ephemeris style. So I delete FillPlaceText here and call ShowPlace with timePlace's fields in both places. I could give FillPlaceText the new format instead, but that keeps one copy per window, which is the cause of the problem. Passing plain values rather than a Place keeps the base method general. Sign handling stays the same: longitude at or above zero still reads as east and negatives as west, with the minus sign removed from the parts. The text itself does change, with D/M/S labels instead of colons, full East/West words and extra line breaks, so that is an intended visible change.

The convertedTime field starts at DateTime.MinValue and is labelled the time last converted to. As far as I can tell, it is only set inside the conversion method. I'm making it a local there. Both the rbStandardToLMT branch and the other branch must assign it, and the compiler's definite-assignment check will catch a path that doesn't. Before I delete the field, I should check that nothing else in this class reads it. The same clean-up happens in the ghati window, where lastConversion becomes a local, and the lagna window loses its sign/degree/minute input, but those are separate files.

A test should check txtPlaceDisplay after construction and after choosing an atlas place, with one east/north place and one west/south place. It should match the ephemeris screen's text for the same place. It should also check that a standard-to-LMT and an LMT-to-standard conversion give the same result text as before, since only the display code and the field's lifetime change, not the arithmetic.